Recovered cards are being handed out again. When a card is returned as lost or damaged, it is unlinked from its user and marked with a non-zero CARD_STATUS, but automatic card assignment only looks at whether a card is currently assigned to a user. A damaged or lost card with the lowest printed number is therefore picked for the next user. That user gets a card that doesn't physically exist or doesn't work. Assignment should only pick cards that are both unassigned and in normal status, and this applies to every screen that assigns cards.

The batch in fm사용자카드할당 declares @RFID_KEY and @PRINTED_NUM and fills them with two scalar subqueries. Each one finds MIN(PRINTED_NUM) among RF_CARD_INFO rows with USER_ASSIGNED_CARD = 0, then reads that row's key and number. The recovery flow clears USER_ASSIGNED_CARD back to 0 and sets CARD_STATUS to a non-zero value, for example 2 for damaged. A recovered card therefore looks exactly like a fresh, free card to this query. Because the selection is by lowest printed number, a recovered card with a low number is picked first.

The smallest fix is to add CARD_STATUS = 0 to the inner MIN subquery in both SET statements. The two filters have to stay identical, or RFID_KEY and PRINTED_NUM could come from different cards. I'll update the comment above them to describe the new condition. I'm not resetting USER_ASSIGNED_CARD differently during recovery, because the assigned flag and the usable status are separate facts, and reports probably rely on both. The individual registration form fm사용자등록및카드할당개별 builds the same batch, so it needs the same filter and its doc comment updated. Any count of free cards that callers check before running the batch probably also needs the status condition, or it could report stock that the query then won't find, leaving both variables NULL. I still need to look at those counts.

The edge cases stay as they are. If no usable card remains, the variables are NULL. Duplicate printed numbers would still make the scalar subquery fail.

A test should assign a card, recover it as damaged, and assert CARD_STATUS becomes 2 and the user link is gone. Assigning again to the same user should then hand out the other card, AAAA0002, and not the recovered one.